The deep-hole hollow check silently skips any hole that does not reach into the board's solid. A blind hole drilled wholly inside a pocket cut into a board's face (in the air of the pocket) should be reported as a deep-hollow conflict, but it is dropped. A hole that actually sits in another board, for example one filling the notch of an L-shaped board, must still not be reported against the first board.

Right now, after computing `vol` (the hole's volume inside the board solid), the check skips any probe with `vol <= 1e-6`. The reason was to leave holes that miss the board entirely to the OffBoard check. The trouble is that a hole lying entirely inside a pocket also has zero volume in the solid, so it never reaches the box-solid test that would flag it as DeepHollow. Zero volume in the solid cannot tell "inside this board's hollow" apart from "outside the board". The bounding box can: `GetBoxSolid` plus `HoleVolumeIn` already gives `volb`. So I move the "leave it to OffBoard" skip below that computation and only skip when `okb` is true and both `vol` and `volb` are near zero.

That alone would wrongly flag a hole sitting in a neighbouring board that lies inside this board's box, like a board in an L's notch. So the early skip stays, but it is narrowed by a new helper, `InOtherBoard`. The helper walks the other boards, uses `AabbOverlap` on the extents to cut down the candidates, and returns true when the hole has real volume in another board's solid. `HoleVolumeIn` also needs to dispose the temporary box solids it builds.

The test should cover two holes. One blind hole in a pocket must give exactly one DeepHollow hit, with an overlap of 100. One hole in the notch board must give no hit.